The Connect overloads in Ax.Net carry needless temporaries, such as socket1 copied into socket, and locals that exist only to be returned. This makes simple code harder to read and review. The goal is to tidy them up without changing what any overload does or returns.

The array overload, Connect(IPEndPoint[]), builds a SocketWork into socket1, calls ConnectTo(0) on it, then copies the reference into socket and returns that. The single IPEndPoint overload declares socket up front, assigns it from Connect(ipList) and returns it. The address-and-port overload does much the same after parsing. None of these locals adds meaning. I will build and return a single socket variable in the array overload, and have the other two return Connect(ipList) directly. I am not merging the overloads or changing their signatures, because callers depend on all three.

Behaviour has to stay identical. ConnectTo(0) still runs before the return. The parse failure path still logs through SysLog.WriteLog and returns null. Each wrapper still passes a one-element array. Related renames elsewhere are probably part of the same cleanup, for example RegisterDictHandlerByte becoming ManageReceiveEntry, and its call sites still need a check. A test should confirm that each overload returns a connecting SocketWork and that a bad address returns null.